DefaultPanel has no Appearance property, so screens whose designers set a panel's font and colours through Appearance don't build. Even where they would, those settings have no effect on the panel. The panel needs to take the font and colours its designer sets and show them.

Today DefaultPanel is an empty subclass of Panel implementing IEBAEMControl. It carries nothing beyond what Panel gives. Designer code that assigns Appearance settings on these panels has nothing to bind to. I'll add a get-only Appearance property of type DevExpress.Utils.AppearanceObject. It is initialised once, so designer code can only set its members and never replace the object. I mark it with DesignerSerializationVisibility.Content so the designer serialises those member settings rather than trying to assign a new object.

Storing the values alone isn't enough. In the constructor I'll hook Appearance.Changed and call Appearance.ApplyTo(this), so font and colour changes reach the panel as they happen. Because the property is get-only, that one subscription stays valid for the panel's lifetime. I still need to check that ApplyTo does what I expect on a plain WinForms Panel. A test should set a back colour and a font through Appearance and check that the panel's BackColor and Font follow.